The property list loop checks twice whether a property id exists in the data dictionary: once at the top of the loop and again inside the per-entry block. The inner check can never fire and its comment misdescribes it. Remove the duplication so the skip logic and its explanation sit in one place.

The loop over m_ltAddPropertys already skips any pair whose key is missing from AData<PropertyData>.Dict before the prefab is instantiated. Further down, inside the per-entry block, the same ContainsKey test runs again on nId, which is just pair.Key. It never fires, yet its comment holds the useful note that the index is not advanced, so the row striping stays unbroken. I keep the outer check, because it runs before instantiation and so leaves no stray rows. I drop the inner one and move the comment up beside the check that actually does the skipping.

Behaviour stays the same. The Dict lookup that follows is still guarded by the earlier test. The null-dictionary issue noted above the foreach is not touched here. A sibling file had the same doubled check and gets the same cleanup. A test should feed in an unknown id between two known ones and confirm that no row appears for it and the striping still alternates.